In the document upload result handling, the local holding the failed documents is called `failure2`. The name suggests that a first failure variable exists somewhere, and the comments refer to it by that odd name. Give it a plain name that says it holds the list of failed uploads, and reword the comments to match, so the success and failure branches read clearly. Behaviour must not change.

The handler splits the upload result into `success` (Item1) and `failure2` (Item2). If `failure2` has no entries, it publishes a `DocumentsSentMessage` in which the failure slot is always null. According to the comment, that is also the only path where pending flags are reset. Otherwise it builds a details string with `FormatFailedDocumentLine`, joins the lines with Aggregate, appends a newline, shows the "ErrorBasicTitle"/"DocumentsSendError" dialog and publishes the message with both lists.

The "2" suffix means nothing here, and it makes a reader look for a sibling variable. I am renaming it to `failures` because that matches `success` and says what the value is. I am also rewording the two comments that named the variable, so they talk about "the list of failures" and "there are failures" and do not name the identifier. That is a local rename only, with no change to logic, conditions or message arguments. The Aggregate comment still has to state that it needs a non-empty sequence, because that guarantee is why the else branch is safe. I will keep the redundant `failures.Any() ? failures : null` ternary as it is. No new test is needed, but the existing tests for the all-success and partial-failure paths should still pass without changes.